The enum members this code uses to name ladder unit types and HSCS operations are long, hard-to-type identifiers: mixed-script names such as A分支M01, A子程序调用P, A原LAD_ATCH_逻辑 and 印LAD_HSCS_绝AB编码器, plus LAD_HSCS_动作_CALL_子程序调用. The enums are being renamed to short, readable mnemonics across the project, and this file has to follow so the build keeps working. The generated call programs for ATCH units and HSCS call items must stay exactly as they are now.

This file builds small helper ladder programs. BuildATCH takes an ATCH unit. BuildHSCS takes one HSCS item. Each makes a net of height 1 with the same layout: a contact at X=0, Y=0 whose text is "M8151", then a rising-edge subroutine call placed at snd.X + snd.Width on row 0. The call's name comes from the unit's first operand or from item.Call.Name. The comment asks that the two builders stay in step. Three places later in the file walk the task units. Each one checks for the ATCH unit type and calls BuildATCH. Each also checks for the HSCS unit type and, when unit.Ex is an HSCS, loops over its Items and calls BuildHSCS for every item whose Operation is the call-subroutine operation.

The problem is naming, not behaviour. Every one of those checks refers to the unit types and the HSCS operation through the old identifiers. Those names mix scripts and descriptive fragments, so they are awkward to type, search for and read. Enum_ILadUnitType, Enum_HSCSOperation and related enums are getting plain mnemonic names across the project, for example CALL, CALLP, OUT and MOV. The references here must move to the new names or the file will not compile. The mapping I will use is: the contact becomes LD, the rising call becomes CALLP, the ATCH logic unit becomes ATCH, the HSCS unit becomes HSCS, and the HSCS call operation becomes Enum_HSCSOperation.Call.

I could keep the old names as aliases next to the new ones so this file compiles unchanged. I would rather not. Two names for one value would leave the same confusion in place and let the old spellings spread again. A clean rename at every use site keeps one name per meaning. This fits how the other call sites are being updated: the argument clean-up now tests CALL and CALLP, and the serial blocks now use OUT and MOV.

The edits must be consistent. Both builders need LD and CALLP, because the comment says their layouts have to match. All three task loops need both type checks and the operation check updated in the same way. If one loop is missed, the build still fails. Worse, if the mapping is wrong in one loop, that loop would quietly stop emitting ATCH or HSCS programs. One detail is that Enum_ILadUnitType.HSCS now has the same simple name as the HSCS class used in the `unit.Ex is HSCS` test and the cast. Because the enum member is always written with its enum prefix, the two should not clash, but the compiler will confirm it.

One thing still needs a look. If saved projects or other persisted data store these enum values by name rather than by number, a loader may need to map the old names. Nothing in this file reads or writes them, so that concern belongs wherever serialization is handled.

A test should show the output is unchanged. For an ATCH unit, BuildATCH should still produce a one-row net: an LD contact reading "M8151" at column 0, then a CALLP unit right after it whose operand equals the unit's first operand. For an HSCS unit, only items whose operation is Call should produce a program, with the call name taken from item.Call.Name. Items with a null or different operation should produce nothing. Running each of the three task paths with a mix of ATCH, HSCS and other unit types should emit the same set of programs it did before the rename.